Going to a screen through the shared `reusables.navigate` helper always needs an extra name and an int value, even when the screen takes no argument. Callers have to pass null and 0 by hand. Screens also need one shared way to tell which kind of announcement feed (announcements, alerts, notifications or the news feed page) they are showing.

Right now `navigate(Context, string windowname, string argsname, int argsvalue)` attaches the int extra only when `argsname` is not null. So every caller that just wants to open a window still writes out null and 0. I'll give `argsname` a default of null and `argsvalue` a default of 0. That keeps the existing "no extra" behaviour and lets a two-argument call compile. I'd rather do that than add an overload, because an overload would duplicate the try/catch body. Existing four-argument calls work as before.

I'll also add a shared `Announcement` enum inside `reusables` with fixed values: announcements = 0, alerts = 1, notifications = 2, newsFeedPage = 4. It stays 4, not 3, on purpose, because the numbers probably travel as that int extra. While I'm in the usings, I'll drop `VelbeTix.NotificationsService` and `ParentPlus_Android.AdapterClasses`. I still need to confirm nothing in this file uses them. A test should check that a two-argument navigate adds no extra, and that the enum values map to the ints the screens expect.